The cross-section checker applies different partial safety factors to the two shear directions. GetVYrd computes the y-direction shear resistance with fyd(1.0), while the z-direction uses gammaM0. This makes the y-direction resistance unconservative whenever gammaM0 exceeds 1. Both shear resistances should apply the same gammaM0 partial factor, and the explanatory comment should reflect that.

Right now the z-direction shear resistance, for classes 1 and 2, is Avz times material.fyd(gammaM0) divided by the square root of 3. A comment there already points out that GetVYrd differs. In GetVYrd, both branches call material.fyd(1.0). The class 1/2 branch is Avy over √3, reduced by √(1 − UtilTors) when UtilTors is below 1. The class 3/4 branch uses the elastic expression built from Izz, the summed flange thicknesses and Sz. So for y-shear, the design strength is effectively divided by 1.0 instead of gammaM0.

The fix is to pass gammaM0 in both GetVYrd branches. I leave the section formulas and the torsion reduction alone, because the partial factor is the only inconsistency. I also rewrite the comment in the z method so it states that both directions now agree, rather than describing the mismatch. I should check whether other callers or tests assumed the old y-direction values. A test should pin down that, for a nonzero gammaM0 different from 1, VyRd scales as 1/gammaM0 in both class groups. It should also show that y and z give matching results for symmetric Av inputs.